On the channel selection page, clicking a channel in the receiver 1 or receiver 2 lists does not behave like clicking one in the receiver 3 list. Receiver 3 toggles the channel: it adds it to the output rows, highlights the box and raises the "Seçilen" count, and a second click takes it back out. Receivers 1 and 2 need exactly the same toggle. Each must keep its own selected count and label, and must record which receiver a channel came from. Without this, channels from the first two receivers cannot be routed to the modulator at all.

The receiver 3 click handler does the work. It looks up the clicked box in its textbox list by comparing Text. If the slot's kanal_no is 0, it shows "Seçtiğiniz Sekmede Yayın Yoktur". Otherwise it searches Trancievers[0] up to vericilere_aktarılma_sirasi for a row with the same kanal_no and kanal_ismi. If no row matches, it appends the channel as a new output row. If a row matches and its RemuxComboBoxList entry has no selection, it removes that row and shifts the rows after it up. If the combo already has a selection, it refuses and points the user to the "QAM MODULATÖR AYARLARI" page. Receivers 1 and 2 have nothing equivalent, so their boxes cannot feed the output list.

I will write two handlers for receiver 1 and receiver 2 that follow the receiver 3 handler's structure. Receiver 1 uses Receivers[0], Alici1TextboxList, secilen_yayin_sayisi_alici1 and Secilen_Yayin_say1. Receiver 2 uses Receivers[1], Alici2TextboxList, secilen_yayin_sayisi_alici2 and Secilen_Yayin_say2. A shared method taking the receiver index, list, counter and label would be tidier. However, the counters are separate int fields, and the receiver 3 and 4 handlers are probably written out per receiver too. Changing all of them at once is a bigger and riskier change than this needs. I keep the per-receiver shape so all four handlers read alike, and leave a possible merge for later.

The values that identify the source need the most care. alıcı_no is set to 0 for receiver 1 and 1 for receiver 2. receiver_kanal_sirasi is built as the receiver digit ("0" or "1") followed by the slot number formatted "D2". The field comments say the delete handlers switch on that first character, expect it to run from 0 to 3, and use the two digits to find the receiver box to turn white again. So a wrong prefix would clear the wrong receiver's box on delete. The row text is the 1-based row number plus kanal_tipi and kanal_ismi, with "    ($)" appended when sifrelimi is 1, the same as receiver 3.

The edge cases carry over from receiver 3. An empty slot only shows the message. Deselecting sets kanal_siliniyor to 1 around the shift. The shift runs while kanal_no is non-zero and the index is at most 128, moving the Trancievers fields, Lcn_tam_liste text, combo SelectedIndex and row text up by one. Afterwards vericilere_aktarılma_sirasi is decremented and the freed row's controls are disabled. After either path, the row at vericilere_aktarılma_sirasi has its Remux text and LCN text cleared. Matching by Text means that if two boxes in one list show the same text, the first one wins. That is how receiver 3 already behaves, and I am not changing it here.

The new handlers still have to be attached to the MouseClick event of every box in Alici1TextboxList and Alici2TextboxList. That wiring probably lives in the designer or list-building code and still needs a look. The fields these handlers use are being moved between the form's partial files, so I should confirm they are still reachable from this file.

A test should click a filled receiver 1 box and check several things: the new output row's text, that receiver_kanal_sirasi is "0" plus the two-digit slot, that alıcı_no is 0, the LightSteelBlue highlight, and that the label reads "Seçilen                : 1". A second click should remove the row, shift later rows up, turn the box white and bring the count back down. With a combo selection set, the second click should show the message and leave the rows alone. Clicking an empty slot should show the no-channel message. The same checks should run for receiver 2 with prefix "1" and alıcı_no 1.